When a user saves an edit, the "only one row can be edited at a time" check misjudges whether the user has that config entry. An empty config result is treated as if the entry exists. The session/user validation should run whenever no matching config row comes back, across all models that do this check.

Right now the update path calls DTO.Config with a filter on UserId and a Name equal to the literal text "{String.OnlyOneRowCanBeEditedAtATime}", since the doubled braces in the interpolated string are escapes. It only falls into the UserData session check when userdataJsonNewRow is null. I can't be sure DTO.Config returns null on no match; it probably returns an empty list. If it does, an empty result skips the check, and the code behaves as though the config row were present. The fix is to treat an empty list the same as null.

I'm not changing DTO.Config to return null for no rows, because other callers may rely on getting a list back. The same pattern shows up in many model update methods, some testing "== null" and others "!= null". Each one needs the matching guard, either "null or Count == 0" or "not null and Count > 0". Tests should cover three cases: null, an empty list and a non-empty list. The empty case should now reach the UserData lookup.